The loader's method for registering a loading step is called X. That name says nothing about what it does, so every call site in LoadContent, and in the tests, reads as noise. Give the method a name that plainly says it queues a step along with its description. Loading order and the descriptions shown while loading must stay exactly as they are now.

In LoadContent, each loading stage is queued through this.loader.X(delegate() { ... }, "description"). There are five such stages: songs, textures and effects, level generation with the door screens, the respawn setup, and the particle object. The loader method only appends the delegate to lstExe and the text to lstAbout, in the order it is called. The behaviour is fine; the only problem is the opaque name. I'm renaming it to Add, which matches how List is used inside it and how the other loader types already name things (AddLoader on the collection). I'm not introducing a second alias and leaving X in place, because that keeps two names for the same thing. A plain rename is cleaner while every caller is easy to update.

The declaration in the loader class changes from X to Add with the same delVV parameter and the same optional about string. Each call site in this file changes the same way, as do the calls in the loader tests. There may be other callers elsewhere in the project, so I still need to search for any remaining .X( usages, since those would fail to compile. The existing tests cover what matters: execution order across loaders in the collection, including a null loader, and progress going from 0 to 50 as steps run. They should pass unchanged apart from the method name, which shows the rename is purely cosmetic.